Messages our program sends to the other project windows carry their value in the wrong message parameter. The receiving windows read it from lParam, where the old 32-bit build put it, so they currently see nothing. The value should arrive where those windows look.

Right now SendMsg takes hWnd, wMsg, wParam, lParam and passes them straight to SendMessage in that order. Callers hand it the combined value as the third argument, so the value lands in wParam and lParam is whatever comes fourth. The windows on the other end read LParam. In a 32-bit build with the long declaration the value ended up there, which is probably why this worked before and fails now. The comment above the packing code, which combines the project id with a value from 0 to 255, also wrongly says the packed value rides in wParam.

Rather than touch every call site, I am swapping the parameter names on SendMsg so that the third argument is lParam and wParam follows it. SendMessage is still called with wParam before lParam. Callers that pass the value first and 0 second then send it as lParam with wParam set to 0. I will add a summary comment saying this, because the swapped order is easy to misread, and I will fix the packing comment to say lParam. The SendMessage declaration with long parameters probably also needs a look for 64-bit width. A test should check that a packed value such as 1345 reaches the receiver in LParam and that wParam is 0.